In the showroom list page, the field that holds the menu entry the user picked is called `showroomint`. The name suggests an integer or a showroom, but it actually holds a `ModelDirectory`, the selected directory or menu item whose `IdDType` filters the list. This misleads anyone reading the filtering logic. I want the field renamed so the name says what it holds, matching the constructor parameter `selectedMenu`. Filtering by mall, type and search text must behave exactly as it does now in every language branch.

The page class D1showRoomList keeps two pieces of state from its constructor. `pselected` holds the project/mall id, and a public `ModelDirectory` field currently named `showroomint` is assigned from the `selectedMenu` parameter. Later, the code that sets `LVshowrooms.ItemsSource` uses that field's `IdDType` to filter `ShowDetalsEn` or `ShowDetalsAr`. It does this in five branches: selected language "en", selected language "ar", device language "en", device language "ar", and the fallback.

There is no bug in how this works. The problem is the name. "showroomint" reads like an int or a single showroom, while the value is the directory/menu entry the user tapped to get here. Anyone reading `(user.IdType).Equals(showroomint.IdDType)` has to go back to the declaration to understand why a showroom is compared against a type id. Calling it `menuSelected` mirrors the constructor argument `selectedMenu` and makes the filter read correctly.

I'm choosing a plain rename. I considered storing only the `IdDType` value as an int, which would arguably fit the old name. But that changes the field's type and what it exposes, and other code might use more of the model. Keeping the type as `ModelDirectory` keeps this purely cosmetic. I also considered pulling the five nearly identical `Where(...).OrderBy(...)` expressions into one helper. The duplication is obvious, but that refactor belongs in a separate change so this one stays trivially reviewable.

The field is public, so the rename can break outside code. I need to search the project, XAML included, for any other reference to `showroomint` on this page before renaming. I believe the references inside this file are the constructor assignment and the five filter expressions, but there may be others elsewhere in the page that need the same update. The compiler will flag any that I miss.

There are no new edge cases. Null handling of `Searchbarn.Text` through `?? ""` stays as it is. The case-insensitive `StartsWith` match and the ordering by `showroomName` are also unchanged. If `selectedMenu` is ever null, the filter throws just as it did before. The rename doesn't fix or worsen that.

For verification, the main check is that the project builds with no remaining references to the old name. Behaviour should then be identical. Opening the page for a given mall and menu type should list the same showrooms in the same order for both English and Arabic, with and without search text. A test comparing the filtered `ItemsSource` for a fixed dataset before and after the rename would pin that down.